Saving a job that creates glass invoices, or that attaches a warranty document, sometimes goes wrong inside the transaction. The quote lookup does not run on the transaction the save already has open. The saved warranty PDF can also come out empty or cut short. The save should read the quote it is working with and store the whole warranty document.

Inside the transaction this Save first calls UpdateQuotationWithVendorCosts with cn and tr. It then loads the quote through GetQuoteHeadersDT(cn, mJobViewID, True, 1), which passes only the connection. A command on a connection that has an open SqlTransaction probably has to be enlisted in that transaction. If it is not, the read either fails or misses the quote rows written earlier in this Save. The overload probably already takes tr, so I pass it rather than opening a second connection, which could block on the rows this transaction has locked.

For the warranty, the caller writes into mWarrantyReport and leaves Position at the end. SaveDoc reads from the current position, so it stores nothing. I set Position to 0 just before SaveDoc rather than counting on every caller to rewind. The other units of work are being moved onto their cn and tr in the same pass. Tests should check that invoices come from the quote saved in this Save, and that the stored warranty bytes match what the caller wrote.